After the game process crashes, the service restarts it on its own, but only up to three times over the whole life of the service. A fourth crash leaves it stopped, even when earlier restarts worked. Each successful start should give it a fresh set of automatic retries. That keeps a long-running service recovering from occasional crashes.

Right now the catch block in the start routine increments `restarts`. While `++restarts<=3` holds, it schedules `restartAt` five seconds out. Past that limit it shows a balloon tip telling the user to restart from the tray menu. The counter is never cleared when a start succeeds, so the budget is spent across unrelated crashes for the whole session. The intent is to stop a start that keeps failing. The counter should track consecutive failures, not every crash. The fix is to set `restarts=0` at the point where the window is confirmed hidden and `ready` becomes true. That is the first moment the start really counts as successful. The catch path and its limit of 3 stay as they are, so four failed starts in a row still give up. The tray's Restart service action probably should also clear the counter; that still needs a look.

The background test should kill the game four times in a row. After each kill it waits for a new process to come up, with device state visible false and the window still hidden. The fourth kill is the case that fails today.